A few small helpers in the Valvovio editor library build a temporary variable for every step and then return it. They include the Program Files folder lookup and the assembly name and version getters. This adds clutter and makes simple one-expression methods harder to read. Tidy them so each returns its value directly. Signatures, attributes and results must stay exactly the same.

Today getProgramFiles_Manufacturer_addProgramFolder stores the result of Path.Combine in a local named ret and then returns it. The version-from-path helper loads the file with Assembly.ReflectionOnlyLoadFrom and then walks through locals for the Assembly, the AssemblyName and the Version before returning. It does this only when File.Exists is true, and otherwise returns null. getExecutingName and getExecutingVersion do the same with Assembly.GetExecutingAssembly. None of these locals is used twice or checked along the way, so they only add lines. I'll collapse each method into a single return of the chained expression. I'm keeping the File.Exists guard and the null fallback in place. The DebuggerStepThrough and PermissionSet LinkDemand attributes also stay as they are.

The behaviour should be identical. The calls happen in the same order, and exceptions such as a bad image from ReflectionOnlyLoadFrom surface the same way. GetExecutingAssembly is still called from inside the same method, so it still resolves to this library's assembly. Inlining in a release build probably doesn't change that either, but it's worth keeping in mind. Nothing outside these methods needs to change because the signatures stay the same. Tests should check three things. getExecutingName and getExecutingVersion should match the library assembly's own name and version. The path-based version helper should return null for a missing file and the correct Version for an existing assembly. The program folder path should end in Valvovio followed by the given subfolder.